The screen-to-world and world-to-screen helpers in the game class carry leftover temporaries and needless reassignments. These make them harder to read without changing what they do. Tidy them so the intent, including the ambiguous miss result, is clear, and leave their behaviour exactly as it is today.

The projection helper writes the result of Viewport.Project back into the pos parameter and then returns pos. That detour adds nothing, so I return the projected value directly. In Get3DPosition, retVal is set to Vector3.Zero up front and then assigned inside the return statement on a hit. On a miss it is returned unchanged. Returning the hit expression directly, and Vector3.Zero on a miss, keeps the behaviour identical and removes the misleading assignment. The comment already warns that a miss returns Vector3.Zero and cannot be told apart from a hit at the origin.

Changing that contract, for example to a nullable return, would touch every caller. It is out of scope for this tidy-up, so I leave it alone. The same sort of cleanup drops an unused invertWorld computation in the clip-plane code elsewhere. A test should pin down that a ray hitting the XY plane returns the same point as before, and that a miss still returns Vector3.Zero.